In the podcast widget's all-channels page, channels cannot be dragged out of the list. Users expect to pick channels there and drop them elsewhere in the widget, such as onto library groups, the same way the library list and the post lists already support drag and drop. The all-channels view also needs its item-change tracking to work properly when the page loads and unloads.

The view's constructor binds PodCastCommand and hooks Loaded and Unloaded, but it never gives ui_lsvChannels a drag-source advisor. The DragDropManager therefore never starts a drag from that list, while MainView already gives its library list a source and a drop target. I plan to attach a ChannelListDragSourceAdvisor in the constructor, next to the command binding. I am giving it its own format string, "PodCastAllChannel", because the advisor now writes its payload under the instance's SupportedFormat and not a shared static value. That lets a drop target tell a channel drag from a library or post drag. I still need to check that whichever drop target should accept channels, probably the library one, recognises that exact string and reads the payload as DraggedData, not as a bare list.

The handler for item changes is subscribed through ui_lsvChannels.Items.CollectionChanged. In WPF, ItemCollection implements INotifyCollectionChanged explicitly, so that event is not reachable through the ItemCollection type. I will cast to INotifyCollectionChanged in both OnLoaded and the unload cleanup so the add and remove stay paired. The file may need a using for System.Collections.Specialized, so I will check. A test should confirm that a drag from the channel list produces a data object under "PodCastAllChannel", and that after the view unloads, changes to the list's items no longer reach ui_lsvChannels_CollectionChanged.